The shop scene builder creates its hidden placeholder sprites (lighting, overlay, dark background, card effects, card-flip particle effects, unlocked collectibles) through a local helper that builds a sprite and deactivates it. Another scene file has its own private helper that deactivates an object it is given. That means two helpers share one name with different shapes and do the same job. I want one shared way to mark a built object as starting inactive, usable from any scene. The shop scene should keep producing exactly the same objects, in the same places, all starting inactive.

Right now the shop scene method ends with a static local function, Hidden(string name, float x, float y, float z, GameObject parent). It calls Sprite with those arguments, calls SetActive(false) on the result, and returns it. Every inactive object in this scene goes through it. That covers directionalLight and bgOverlay near the top, then darkBG, cardEffect and cardEffect02 on the flip script, the fifteen cardFlipPE variants, and the eight unlockedCollectible and unlockedCollectble entries. Separately, a class-level helper elsewhere in the partial Scenes class is Hidden(GameObject o). It takes an already built object and deactivates it.

The problem is duplication and naming. One concept, "start this object inactive", has two signatures under one name inside the same partial class. The local function only works for sprites. The other one is private to the Scenes class, though it is visible from any part of the partial class. Any scene that wants an inactive button or some other built object has to write its own helper or copy one. It is also confusing that the shop's Hidden takes a name while the other takes an object.

I'm choosing to move the object-taking form into the public static Build class, next to the other construction helpers such as Box. There it gets a short summary comment saying it makes the object start inactive. Then I delete both the local function here and the private copy in the other scene file. I considered keeping the name-taking overload and promoting it instead, but that ties "hidden" to "sprite". The object-taking form composes with any builder: Hidden(Sprite(...)) reads plainly, and it works equally for Button or anything else. It is also a smaller surface than adding an overload for every builder.

Call sites here become Hidden(Sprite(...)) with the same arguments in the same order. That includes the x offset of -1 or 1 on the collectibles and the card parent. So positions, parenting and names stay identical. I need to check that this file already resolves Build members unqualified, probably through a using static Build, since Sprite, Button and Fader are already called bare. I also need to make sure no other scene still calls the old private Hidden in a way that now fails to bind. Deleting the private copy while adding the public one should leave those callers resolving to Build.Hidden, as long as the same static import is present there.

One edge case is order of operations. The sprite is now fully built, including parenting under card, before SetActive(false). That is the same sequence the local function used, so activation timing doesn't change. Another is any lingering overload ambiguity. With both old helpers gone, only one Hidden remains, so string arguments would now fail to compile rather than silently pick something. That helps me find any call site I missed. The odd field spelling unlockedCollectble02b through 02e is unclear but belongs to the script's fields and the asset names. I leave it untouched.

A test should build the shop scene and assert a few things about each of these fields. It should be non-null, have activeSelf false, and keep the expected name. Its local position should match, for example 0, -1.5, -5.5 for the card-flip effects and -1 or 1 for x on the collectibles. Its parent should be card where one was given. A small unit test on Build.Hidden should confirm it returns the same instance it was passed and leaves it inactive.